frmClient no longer builds against the current libraries. The client-tree types it uses have moved out of the Common assembly into their own namespace, and the client-type object no longer exposes the name property this form reads. The form has to compile and keep listing client types with their names.

Right now frmClient imports Brarozo.Cyvovan.Common.ClientTree. When it fills frmClientType.lvClientType, each ListViewItem takes ClientTypeId as its text and ClientTypeName as a subitem. The client-tree code now lives in Brarozo.Cyvovan.ClientTreeView, and the type's display text is probably exposed as ClientType rather than ClientTypeName. That leaves the old import and property access broken. Other forms are moving the same way, for example frmClientData now compares against ClientType.BUSINESS_TYPE instead of eClientMode.Employer.

The simplest fix is to point the import at the new namespace and read the new property. Adding a compatibility alias would only hide the move. I need to confirm that ClientType returns the same display string ClientTypeName did, so the second column looks unchanged. I also need to check whether frmClient uses any other members from the old namespace. The test should open the client-type picker and check each row's ID and name text.